The group-based discount screen breaks down when two price lists share a name. Price list names are not required to be unique, so two lists called, say, "KAMPANYA" can both exist. Today the rate table cannot show both as separate columns, and when rates are saved a column is tied to a price list by its name, so both lists' rates cannot be kept apart. Each price list should get its own column, even when names repeat, and the rate entered in that column should be saved for that list only.

The read method builds a DataTable whose column 0 is "Grup Adı", with one column per price list headed by FiyatTipi_Ad, in price-list order. The save method walks columns from 1 and finds the price list id by comparing FiyatTipi_Ad with the column header, taking FirstOrDefault. With two lists of one name, adding the second column with the same header probably throws, because DataTable column names must be unique. Even if it did not, both columns would resolve to the first list's id on save, and the second list would never receive its own rate.

The save method already depends on the header, and the comment in the save method says so. One alternative the code suggests is matching by position, since columns follow the list order. I would rather not, because the header is what the save reads and the position contract is fragile. Heading every column with name and id would change the screen for everyone. So only a name that an earlier column already has gets "name (id)" as its header. Unique names look as they do now. The save method then accepts a header equal to the name or to name plus " (" + id + ")". The read side should guard against a null FiyatTipi_Ad before checking Contains. DataTable name checks probably ignore case, so "Kampanya" and "KAMPANYA" would also get the suffix, and the save's exact comparison of name plus id still finds the right list.

The test logs in and takes a root group. It adds two "KAMPANYA" lists through CARI_FIYAT_TIPLERI.Add and records their ids. It opens GrupBazliIndirimTanimlama with AnaGrubaGoreIskonto set, expects no dialog on load, and pulls the DataTable out of the metroReportsList grid's BindingSource. Exactly two columns should start with "KAMPANYA".

Next it writes 5 and 7 into the group's row, presses F2, and expects the success message. Each list should then hold its own TBL_URUN_GRUP_INDIRIM row, with rates 5 and 7 compared after sorting. The sort is deliberate: which column belongs to which list depends on list order. What matters is that each list gets a different rate and neither is dropped or overwritten. A finally block deletes the rates and both lists and commits, so the shared database stays clean for other tests.